The LRU cache in the reporting code can corrupt its internal recency list when callers read, remove, set and clear the same keys from several threads at once. A lookup or removal can unlink a node that an eviction or Clear has already unlinked, so the list ends up broken or throws. Concurrent use of reads, removals, sets and clears must leave the list intact.

Right now TryRemove takes the entry out of _cacheMap before it takes _lock, and only then unlinks the node from _lruList. TryGetValue also checks _cacheMap outside the lock and takes _lock only for the remove-and-AddFirst reordering. Between the map check and the lock, another thread can evict that node or call Clear and unlink it. The late Remove or reorder then works on a node that is no longer in the list. The comment in TryRemove assumes that winning the map removal is enough, but eviction and Clear probably change the list without going through that map race.

The fix I want is to take _lock first and do the map lookup or removal inside it, so the check and the list operation are one atomic step. I'm keeping the map operation as the gate because only the thread that finds the node may touch the list. The cost is that reads now lock on every call, including misses, but correctness matters more here. A miss still returns default and false. I still need to confirm that Set, eviction and Clear touch both structures under the same _lock. For the test, I'll keep the existing per-round check and add a stress case on a capacity-1 cache: one thread loops Set then TryRemove on key 0, the other loops TryGetValue then Clear. It must finish without throwing.